The two docking checks on the Skidbladnir vehicle (`skidb`) test its status against the open/closed enum instead of the vehicle's own build status. As a result they break the build or test the wrong condition. A tower should only be looked up from the docking link once the vehicle actually exists.

In both places, the guard around the docking check compares `skidb.GetStatus()` with `OpenCloseStatus.Closed`. `GetStatus()` probably returns a `VirtualBuildStatus`, so this compares unrelated enums. At best it does not compile. At worst it lets the code read `linkedLGuide` on a vehicle that was never built. The intent, stated in the comments, is to read the docking state only after the vehicle has left its initial state. In `VirtualBuildStatus` that state is `notCreated`, so both guards should compare against that.

I prefer this to casting, or to adding a `Closed`-like member, because it uses the vehicle's real state machine. Any other build state, perhaps including a mid-build one, will now pass the guard. I still need to check that `IsDockedToTower()` and the other docking call cope with a half-built vehicle. The comments still say "Closed" and may need rewording.

The same kind of mismatch is being fixed elsewhere:
- `workingStatus` is now compared with `ScWorkingState.working`.
- `HasActivatedTower_In` replaces `HasActivatedTower`.
- The `MSG` calls are corrected to `GetWord` and `GetAnomaly`.

A test should pin down two cases. With the vehicle `notCreated`, no docking lookup happens. With it created and docked, the tower is found.